Every knife that appears in a round is picked at random. This happens at round start, after each hit and after a revive, so the knife the player chose in the shop is ignored. The game should always spawn the selected knife, so that buying and choosing a knife actually matters.

Right now `GameManager` already reads `selectedKnife` from `PlayerPrefs.GetInt("Knife")` but never uses it. Both its spawn points call `Random.Range(0, UnlockedKnife.Count)` and index into `knife` with the result. The knife script's respawn after a hit does the same. That index only counts how many knives are unlocked, yet it reads the full `knife` array, so it does not even map to the unlocked ones. With nothing unlocked it collapses to 0. The fix is to index `knife[selectedKnife]` at all three places. I don't want to pick randomly from `UnlockedKnife`, because the shop choice is the intent. If there is no "Knife" key, GetInt returns 0, so the default knife still spawns. I should still check that the shop only ever stores an index that is inside `knife`.

In the knife script I'm also moving input handling from `FixedUpdate` to `Update`, because button-down events last one frame. Swipes are ignored while `Time.timeScale` is 0. Tests should set an `isKnifeNPurchased` flag and "Knife" to N. Then they should assert the clone name "KnifeN(Clone)" at round start, after the post-hit respawn, and after a rewarded revive.